When an order is synced, an order that spent member points in an exchange but has no card amount and no bonus points can go up before its member card data has been uploaded. Such orders should be held back until the card data is uploaded, like orders carrying card amount or bonus points, so point usage stays consistent.

The guard before sending an order item checks only VipcardAmount and BonusPoints. If either is non-zero and VipCardUploadStatus is not 1, it logs a sync error and throws, which ends SaveData and stops any later group in that call. An order whose only member activity is IntegralExchange (points spent) passes this guard. The code after it then treats the order as having nothing to upload: if the status is 0 and CustomerId is set, it marks the order as card-uploaded in the database. So the points deduction can probably be recorded as done without ever being sent.

The fix I want is to add IntegralExchange != 0 to the same condition. That keeps one gate with the same log and the same exception, and avoids a separate check that could drift from it. I also need to update the comments so they say "all zero". A test should use an order with only IntegralExchange non-zero and status 0, expect the exception, and confirm the order is not marked as uploaded. A second case with status 1 should pass.